The loaded-script counter goes up every time a script compiles successfully, so recompiling the same script inflates it. The total should count distinct scripts that have a registered factory, so that repeated recompiles of one script do not keep raising the number.

Today, after a successful compile, the code increments _TotalLoaded unconditionally and then writes the createNew factory into scripts[scriptNameDN]. The comments describe the same DN being compiled several times ("100" on its seventh compile). Each of those recompiles replaces the entry and also bumps the counter. As a result, the total tracks compile events and not loaded scripts. The fix is to tie the increment to whether the entry is new. scripts.TryAdd reports exactly that, so I increment only when it succeeds, and otherwise overwrite the existing entry so that later GetInstance calls still use the new assembly.

I could check ContainsKey first and then assign. But TryAdd does the check and the insert as one operation, which keeps the count consistent if two compiles of the same DN race, assuming scripts is a concurrent dictionary (worth confirming). Anything that decrements _TotalLoaded on unload probably needs a look too, so the two stay balanced. A test should compile the same DN twice and expect the count to rise only once while the second factory is still used. Compiling a different DN should still raise the count.